When the background services start, the SmartGraph3 API is never available. Start-up never creates the API server, so asking to start it only logs "no API server". The USB monitor and the UDP server are built but never started, so devices are neither watched nor scanned. On stop, the service writes "program stopped" without waiting for the UDP and USB loops to end, so the UDP socket may still be open. The API should run when the program settings say so, on the port set at that moment. Starting it should report whether it really runs. Both loops should run, and stopping should wait for them.

Today StartServices builds the data store, the managers, the USB monitor and the UDP server, but only the device manager thread is started. Placeholder comments stand where the USB monitor start, the UDP server start and the API server creation belong. SmartGraph3API is an auto-property with a private setter that nothing assigns. StartSG3API therefore always hits the null check, logs "no API server" and returns false. StopServices stops the API, clears the keep-running flag and ends the USB monitor pass, then goes straight on to the protocol manager and "program stopped", whether or not the loops have finished.

For the API I can't hand the server a fixed port at construction. The GUI's program settings dialog can change SG3APIActive and SG3APIPort while the engine runs. So the server should read the port from the engine's settings each time StartAPI is called. It takes the background services object, meaning this, instead of the data store and a port, and it reaches the data source through that object too. It can be created unconditionally during start-up, and it is started only when BackgroundSettings.ProgramSettings.SG3APIActive is set. The public property becomes a getter over a private m_api_server field, and the internal code uses the field directly.

StartSG3API currently returns true whenever StartAPI doesn't throw. But StartAPI logs a failure such as a port already in use and leaves the API stopped instead of throwing, so that return value lies. I'll return m_api_server.IsStarted instead, so callers see whether the API actually runs. The catch path stays as it is. StopSG3API only needs the switch from the property to the field.

Starting the USB monitor and the UDP server is just a matter of calling their start methods, with service_base passed to the USB monitor. The UDP server's first scan goes to the device settings' UDPBroadcastAddress, which is worth a short comment at the call. I start them before the device manager, as the placeholders were ordered, and start the API last.

For stopping, the UDP loop closes its socket when it ends, and a restart needs that socket free. So after the flag is cleared and the USB pass is ended, I poll until neither m_udp_server nor m_usb_monitor reports ThreadStarted. I'd rather not add join handles to both thread classes, and polling ThreadStarted uses what they already expose. The loops probably check the flag about once a second, though I still need to confirm that in both. A THREAD_END_TIMEOUT_MS of 10000 with a Stopwatch and 50 ms sleeps keeps a stuck loop from hanging the shutdown. On timeout it logs "UDP or USB thread still running" and carries on. If each object is null or was never started, the loop falls through at once. The summary comment of StopServices should say that it now waits.

Other places have to follow. The SmartGraph3APIServer constructor changes shape, and its StartAPI has to handle a new port by stopping and rehosting. The program settings dialog passes API changes on to the engine. Tests should cover several cases: the API answers on a free port taken from the settings, StartSG3API returns false when that port is busy, and no API runs when SG3APIActive is off. A further test checks that after StopServices the UDP and USB threads have ended and a fresh start in a new AppDomain can bind again.